The editor's UI tests can only push ribbon buttons and read the document back. Nothing in them puts text into the editor the way a person does, by clicking into the text and typing on the keyboard. Real input paths such as focus, key handling and typing into the rich text control therefore go untested. Tests need a way to click into the text, type a string and press keys like Tab or ctrl+End.

The Editor test wrapper already has Click, which finds a ribbon item and performs its click. It also exposes Rtf and Plain to read what the text control holds. StartedProgram already shells out to xdotool through a private static Run that quotes each argument. I'll reuse that helper rather than set text through the control's API, because the point is to exercise real keyboard and mouse input. That means widening Run from private to internal so Editor can call it. I'll add ClickText, TypeText and Press, all going through one private XDo helper. XDo first runs xdotool windowfocus --sync on the form's handle, so keystrokes can't land in whatever window happens to have focus. Then it runs the command and calls Pump so the form processes the resulting messages before the test asserts. ClickText takes the single RichTextBox among the text's controls and converts a small offset (20, 8) near its top-left to screen coordinates, which should land on the first line. Then it moves the mouse there and clicks.

A test should click into a fresh editor, type "Hallo Welt" and check that Plain equals exactly that. The existing table test can start this way before it goes on with its ribbon clicks.